In the big Christmas church decoration, the landing point and the two top points stay in raw local coordinates, while the other route points get moved to world space and offset for each use. Characters then land or head to the wrong spot, especially on repeated uses.

Right now the setup code runs `_NormalizePositions` over the point collections (`goLandingPoints`, `goReverseLandingPoints`, `goTop1Points`, `goTop2Points`) and `_NormalizeRoutes` over the routes. It also makes the same call for the single points `landingPoint`, `top1Point` and `top2Point`. Those three are single values. The call probably runs on a temporary copy, perhaps a params array built for the call, so whatever it computes is thrown away and the fields never change. The lists are updated in place, so they end up in a different space from the single points they should match.

The fix is to give each of the three fields its own result back. Probably the normalization is `TransformPoint` on the point plus `BaseOffset * m_UseCount`. I want to confirm that against `_NormalizePositions` so both paths stay identical. I'll keep the list normalization as it is.

One edge case: when `m_UseCount` is zero, only the transform applies. A test should place the decoration with a non-identity transform and a non-zero use count. It should then check that `landingPoint`, `top1Point` and `top2Point` land in the same world space as the normalized list points.